Replacing a custom callback on an ePass object does not work. If a data grabber, validation grabber, progress reporter, PACE, CA or TA handler is already set and I set a new one, the native side ends up with no callback at all, not the new one. Setting a callback for the first time works, and so does clearing one by passing null. Calling a Set method a second time must leave the newest callback active. The static API in the other file has the same fault and needs the same fix.

Today each SetCustom… method branches on null. For null it calls the one-argument _SetCustomInterface(type), which clears the slot. Otherwise it builds a new proxy item, for example new DataGrabberProxyItem(Handle, function), and passes it to the two-argument _SetCustomInterface. That method disposes the proxy already in the slot and then stores the new one. Its doc comment says this keeps only one proxy per type alive.

The problem is the order of events. Constructing a proxy item registers it with the native layer straight away, and disposing a proxy clears the native registration for that callback type. The C# argument is evaluated before _SetCustomInterface runs, so the new proxy registers first and the old proxy is disposed after it. That Dispose wipes the registration the new proxy has just made. A first-time set works because nothing old is disposed, and clearing works because no new proxy is built. Only replacing an existing callback breaks. The store also holds the new proxy item, so on the managed side everything looks correct while nothing is registered natively.

The fix I want is to clear the slot unconditionally at the start of every Set method and only then, if function is not null, build and store the new proxy. The null branch goes away, because clearing is now the shared first step. I could instead rework _SetCustomInterface to dispose before storing, or have it take a factory so it controls when the proxy is built. But the argument is already evaluated by the time that method runs, so changing the method alone cannot fix the order. Clearing in the callers is the smallest change and keeps the current overloads. I also need to rewrite the doc comment on _SetCustomInterface: it now describes a dispose-then-replace guarantee that is wrong, and it should explain why callers clear first.

Two things still need a look. First, whatever the one-argument overload leaves in the store must not make the two-argument overload's Dispose call do something harmful when it runs right after, such as disposing an entry twice or calling Dispose on a null. If that overload removes the key, the two-argument call finds nothing to dispose, which is what I want. Second, the static class in the other file uses the same pattern with IntPtr.Zero in place of Handle. It needs the same reordering and the same comment update, for all seven callback types in both files.

A test should set a callback, then set a different one for the same type, and check that the native layer calls the second callback. It should do this for at least one handle-bound instance and for the static API. It should also cover setting null after a callback and check that nothing fires, and setting a callback twice in a row with the same delegate.